The byte scanner that looks for UTF‑8 sequences treats 0xF0 as the lead byte of a three‑byte sequence. A four‑byte lead followed by two continuation bytes is then wrongly taken as a valid three‑byte character. Only real three‑byte leads should be accepted, so the UTF‑8 detection gives a correct verdict.

The scanner walks aBuffer and checks lead bytes by range. When it sees a lead byte followed by continuation bytes, it skips over the sequence and sets bUTF8Faulted. The three‑byte branch accepts leads from 0xE0 up to and including 0xF0. Under the UTF‑8 layout, 1110xxxx covers exactly 0xE0 to 0xEF, and 0xF0 is 11110xxx, which starts a four‑byte sequence. That is an off‑by‑one at the top of the range. With it, an F0 followed by two continuation bytes is counted as a complete three‑byte character. The fourth byte is then left for the next loop pass, where it probably fails to parse.

The fix is to make the upper bound 0xEF, in the same inclusive form as the lower bound, rather than changing the comparison to exclusive. The continuation checks stay as they are (at least 0x80 and below 0xC0). I still need to check whether a four‑byte branch further down handles 0xF0 and up. A test should cover E0/EF leads still being accepted as three‑byte, an F0 lead no longer matching here, and a buffer that ends partway through a sequence.